After climbing past y = 1600, the map keeps spawning second-area sections instead of third-area ones, so the third area never appears. Sections should follow height: second-area pieces from 800, third-area pieces from 1600. This matters because otherwise players never reach the top area.

When the player rises past posNeeded, the code sets CurrentSection from the player's y. The first check is y >= 800. Any y of 1600 or more also passes it, so the else-if for y >= 1600 is dead code and CurrentSection stays 2 forever. The bug is the order of the conditions, not the thresholds. The simplest fix is to test the higher bound first: 1600 or more gives 3, otherwise 800 or more gives 2. Adding an upper bound such as y < 1600 to the first check would also work, but it duplicates the constant and is easier to get wrong later. Below 800 the code still leaves CurrentSection alone, as it does now.

The test should put the player just above 800 and check that the spawned sections are the second-area ones. Then it should move the player just above 1600 and check that they become third-area ones, which are probably Section_T1 clones. It needs to wait a little longer after the second move, because the comments say spawning is spread over several frames.